The slice-to-colour mapping uses a bare 6 in several places: building the stick sequence, picking the one-colour pick, and showing slices. These need to track the pizza's colour-palette size, so a change to the palette can't silently desync slices and sticks.

Right now the stick sequence in ChangeStage fills stickSeq by calling Pizza.Mapping(i % 6) for each slice and then shuffles it. The one-colour pick does the same thing with Pizza.Mapping(Random.Range(0, Pizza.Slices) % 6). The slice view's Show also calls Mapping(i % 6). All three have to agree on how slices map to colours, or sticks won't match the slice they belong to. The literal 6 is probably the size of the colour palette, which Pizza presumably exposes as COLORS. I'll reference that constant instead of a literal so there is one source of truth. I'll leave the per-round Colors alone, because that is a different, difficulty-driven value.

The same cleanup happens in Pizza, where the GetDifficulty indices are replaced with named GamePanel constants. That touches the same kind of hidden coupling. Behaviour should stay identical as long as COLORS equals 6, so I need to confirm that value. A test should check that stick colours computed from slice index i equal the colour Show assigns to slice i.